On FTTH plants, the receiver's band-level properties (SegnaleOUT200 and its sibling band properties, SegnaleOUT1750 and the one next to it) fail when the plant has no LNB node, or no second LNB node. They assume Impianto.NodeLNB and Impianto.NodeLNB2 are always set, so any display or report that reads these levels breaks on such plants. What is wanted: with no first LNB node, the lower band levels show whenever present, as on non-FTTH plants. With no second LNB node, the upper satellite levels show empty. Plants that do have these nodes keep their current behaviour.

Today each band property on the receiver first checks Impianto.IsFTTH. If it is set, the property calls Impianto.NodeLNB.GetNodes().Contains(this) for the third, fourth and fifth band levels, or Impianto.NodeLNB2.GetNodes().Contains(this) for the 950 and 1350 levels. It returns the level's ValoreSePresente when the receiver is reachable and string.Empty when it is not. Nothing checks whether those nodes exist. An FTTH plant built without an LNB, or with only one, makes these getters throw a null reference. The whole property read fails when all it needed to do was return a value or nothing.

The fix needs a decision about what "no node" means, and the two cases differ. For the first LNB, the reachability filter only exists to hide levels from receivers outside that LNB's tree. With no LNB there is no tree to be outside of, so I treat it like a non-FTTH plant and show the level whenever present. The condition becomes "NodeLNB is null, or it reaches this receiver." The 950 and 1350 levels stand for the upper satellite bands that come from the second LNB. With no second LNB those bands have no source, so showing a level would be wrong. Here the condition becomes "NodeLNB2 is not null and it reaches this receiver", and empty is returned otherwise. I could add one shared helper for the reachability check. But the two nodes need opposite defaults, and each property already inlines its own check, so I keep the guard inline in each condition and leave the rest of each getter alone. I also update the doc comments: the SegnaleOUT200 summary describes the no-LNB case, and the SegnaleOUT1750 summary says the level is empty without a second LNB node.

The same pattern exists in another receiver class that calls GetConnectedNodes instead of GetNodes. Its comment says outright that it assumes NodeLNB is not null. It needs the same guards with the same null semantics, and its comment reworded, so the two classes stay consistent. Other places that dereference NodeLNB or NodeLNB2 on FTTH plants probably exist too and still need a look.

Tests should cover an FTTH plant with no LNB nodes, where the lower bands return their present values and the 950 and 1350 levels return empty without throwing. They should also cover a plant with only the first LNB, where the upper levels are empty and the lower ones follow reachability. Finally, they should pin down that a plant with both nodes still returns empty for receivers outside each tree.